When a family is saved, its instance parameters are written to FamilyParamTable without a DisplayUnitType value. Those rows keep the column's default, and when the parameters are read back, parsing that column into the enum can fail. Instance parameters should be stored with their display unit type, the same way the other parameter kinds are, so they load reliably.

In the save routine, the branch for ParamDefinitionType.InstanceParam builds its insert into FamilyParamTable with FamilyGUID, ParamName, ParamId (hard-coded "2"), CustomName, ParamOrder, Unit, `Limit`, ParamType, BuiltInParameterGroup and Description. It leaves out DisplayUnitType. The comment there admits that this column keeps its default for these rows, and that the readers' Enum.Parse on it can fail. The cause is only the missing column in this one statement. I can fix it at the point of writing. Making the readers tolerate an empty value would also work, but it would leave bad data in the table and hide the same gap for every reader. Storing the value also matches what the task says the other kinds already do.

I'll add DisplayUnitType to the column list, between BuiltInParameterGroup and Description. I'll pass paramDef.DisplayUnitType as a quoted placeholder, which moves Description from {9} to {10}. The placeholder count and argument order have to line up exactly, or values will land in the wrong columns. The enum's ToString output is what Enum.Parse expects back, so I don't need Escape for it. Rows that were saved earlier still hold the default and are probably still a problem; that needs a separate look. A test should save a family that has an instance parameter, read it back, and check that DisplayUnitType parses to the value that was written, with Description still intact.